Editing a cell in the child maintenance grid crashes the form with a null reference when the current cell has no value, for example when it is cleared or not yet filled in. An empty cell should simply fail to parse and be treated like any other non-numeric entry.

In the cell-validation handler for dgvChildMaintain, the dirty branch and the non-dirty branch both call dgvChildMaintain.CurrentCell.Value.ToString() before passing the result to decimal.TryParse. When the cell's Value is null, which happens for a new or blanked cell, ToString throws a NullReferenceException before TryParse can do its job. The intent of both branches is already to tolerate unparsable input: the comment says such values are kept as entered, and TryParse returns false rather than throwing.

I'll use Convert.ToString(value) in both places. It returns an empty string for null, so TryParse returns false. In the dirty branch l_dTemp gets its default of zero. In the other branch the negative check is skipped. This is smaller than adding explicit null guards and keeps each branch's existing logic. DBNull probably converts to an empty string too, but that needs checking. A test should edit a null cell in both states and confirm there is no exception and the value is left alone.